The UI setup code in the jewel shop screen is noisy. Every child lookup spells out `base.transform`, and every click handler is wrapped in an explicit `new EventDelegate.Callback(this.xxx)`. The same redundant style appears across the main menu, the game result screen and the reward protocol handlers. It makes the `Initialize` bodies hard to scan and inconsistent with ordinary C# style. The goal is to clean these call sites up to the plain, idiomatic form, with identical behaviour: the same child paths, the same handlers wired to the same buttons, and the jewel text still filled from `UserInfo.TotalJewel`.

Right now `UIJewelShop.Initialize` sets `uiType`, calls `base.Initialize()`, and then binds the back button, the four slots and their price labels, and the jewel label through `ComponentUtil.SetChildComponent` and `SetChildComponentWithClickAction`. Each call passes `base.transform`. Each click action is built by hand as `new EventDelegate.Callback(...)` around a method such as `OnBackButtonEvent` or `onClickCell1` through `onClickCell4`. Nothing is functionally wrong. The problem is readability, plus the fact that this pattern is copied everywhere UI gets wired.

`transform` is an inherited member that the class does not hide, so `base.transform` and `transform` resolve to the same property. That makes dropping the qualifier a pure simplification. The `base.Initialize()` call is different: it must keep its qualifier, because `Initialize` is overridden here and an unqualified call would recurse. For the callbacks, C# method group conversion lets me pass `OnBackButtonEvent` directly wherever the parameter type is the `EventDelegate.Callback` delegate, and the compiler builds an equivalent delegate, just as the explicit constructor call did. I prefer this to changing the signature of `ComponentUtil` to take `Action` or similar, because that would ripple into other callers and into whatever stores the callback. The lighter change keeps every API as it is.

The same edit belongs in `UIMain` and `UIGameResult`, and in the protocol handlers that pass lambdas to `UIRewardResult.Initialize` and `OpenPopup`. There the lambda can go straight in without the wrapper. One edge case needs care: method groups from another object, such as `SingletonGameObject<GamePlatformManager>.Instance.OpenAchievement`, still evaluate `Instance` at the call site, exactly as before. Another: if any `SetChildComponentWithClickAction` overload accepted a different delegate type, a bare method group could become ambiguous. I should check that it only has the one callback overload.

There is no behaviour to test beyond the build succeeding. A quick manual check that the back button, each shop slot and the jewel label still respond in the jewel shop would confirm that the wiring is unchanged.